Attaching a document that is open in another program behaves wrongly. The method that attaches a file reports success to its caller even when the file is locked. It does so after showing the "er åbnet fra et andet program" message, so callers cannot tell a failed attach from a real one. In one path a locked file can even be saved as an empty document. Reading files also leaves file streams and bitmaps open, which can keep the file locked. A locked file should make the attach report failure, and no document should be created for it. Reading a file should release it promptly.

Right now the attach method reads the file through `File_to_byte` (or `ScaleImage` for images), which sets `isLocked` by reference. It then goes on to build a `DocumentsEntities` with whatever `_documentData` came back, without checking `isLocked`. In the else branch that shows the locked-file message it returns `isLocked`, which is true there. So true comes back both when the file was attached and when it was locked. The fix is to return false in that branch, and to check `isLocked` right after reading and return false before building `_newDoc`. That way a locked read never produces a record. I could flip the meaning of the return value instead, but callers probably treat true as "attached", so I'll keep that meaning and correct the locked paths.

In `File_to_byte` the `FileStream` and `BinaryReader` are never disposed. The handle stays open until finalization, and that can make our own process look like "another program" on the next attempt. I'll wrap both in using blocks and keep the IOException catch as it is.

In the image path I'll open the stream read-only with `FileShare.ReadWrite`, so a file another app holds open for writing can still be read. The `Bitmap` from `Image.FromStream` is never disposed, and each loop pass replaces it with a scaled copy, leaking the old one. I'll dispose the old image before replacing it and put a finally around the body so the last image is disposed too. `SaveTemporary` must finish encoding before disposal. The method returns `inStream` out of its own using block, and its comments already say callers rely only on `ToArray`, so that part is unchanged.

Tests should pin down four things. Attaching a file opened exclusively elsewhere returns false and creates no document. Attaching a normal file returns true and stores the bytes. Right after attaching, the same file can be opened exclusively again, which shows the handle was released. An oversized image should still shrink through the scaling loop and come back with valid data.